Calling LogInfo, LogWarning, LogError or LogEntry with only a message and no arguments still runs the message through composite formatting. Any text that happens to contain braces, such as a JSON fragment, a GUID in braces or an exception message, throws a FormatException into the caller, or is altered when the braces are doubled. When no arguments are passed, these methods should log the message exactly as given. Callers that do pass arguments should keep today's formatting behaviour. Every copy of this logging helper in the solution should behave the same way.

Today every public logging entry point (LogInfo, LogWarning, LogError and LogEntry) passes Message and Params straight to string.Format before calling InternalLogEntry. The existing comment says this formatting happens before InternalLogEntry's try block, so a malformed format string throws to the caller. That is reasonable when the caller supplies arguments. When Params is empty, though, the caller is almost always logging a plain string, and a stray '{' or '}' in it turns a log call into an exception. That is the cause of the problem.

The narrowest fix is to skip formatting when there is nothing to substitute: if Params is null or has length zero, hand Message through unchanged, and otherwise call string.Format as before. I check for null as well as empty because a caller can pass an explicit null for the params array. I considered catching FormatException inside these methods, but that would also hide real mistakes from callers who do pass arguments, and the comment deliberately documents that those throw. Escaping braces at every call site would not scale either. I apply the same conditional in all four methods and in each parallel copy of this helper elsewhere in the solution, and I update the comments and doc text to describe both cases. The stack-level arithmetic in LogEntry stays as it is.

Tests should check four things. A brace-containing message with no arguments is logged verbatim and does not throw. A message with arguments is still formatted. A malformed format string with arguments still throws FormatException to the caller. A null Params array falls back to the raw message.